The loop that totals the trial-balance rows uses names like ds0, cs0, aid and anm for the row's debit, credit, account id and account name. That makes the tax, profit, retained-earnings and legal-reserve logic hard to read and review. The sign conventions in particular are easy to get wrong: tax is debit minus credit, the others are credit minus debit. I want these locals to have descriptive names so the accounting rules read plainly. Every total and every classification must come out exactly as it does today.

This loop reads each row's debit and credit through ToDecimalValue. It adds only the positive part of each into debitSum and creditSum. A row counts as affected when either signed value differs from zero by more than 0.000001. For affected rows it also pulls the account id through SafeInt, the category key, and the account name through SafeStr. The values are held in ds0, cs0, aid and anm. Those names carry no meaning, and this is the code where meaning matters most.

The branching below uses these four values heavily. For result accounts, a row is tax when its id is in _taxExpenseAccIds, provided that set is non-null and non-empty. Otherwise it falls back to the two tax name prefixes. Tax rows add debit minus credit to taxExWage. Rows that are not OCI-in-result add credit minus debit to taxExNone. Under the equity key, the retained-earnings prefix is checked first and feeds retained. Next comes the legal-reserve test, by _legalReserveAccId when it is positive, else by the two reserve prefixes, and it feeds reserve. With cryptic names, a swapped ds0 and cs0 in one of these subtractions would be nearly invisible in review. That is the real risk I want to remove.

So I am renaming the locals to debit, credit, accountId and accountName. I considered renaming only the two decimals, since they drive the sign conventions. But aid and anm appear in the same conditions, and a half-renamed block would read worse than either extreme. I am also not restructuring the branches, for example by pulling the tax or reserve tests into helpers. That would turn a review of names into a review of logic. The existing comments already explain the precedence rules and sign choices, and they read correctly once the names are plain. The unclassified counter, catKey, and the accumulator names stay as they are.

The edge cases are all about not changing behaviour. The 0.000001 threshold, the Math.Max(0M, …) clamping for the totals and the StringComparison.Ordinal prefix checks must stay untouched. The null-or-empty fallback for the tax id set, the greater-than-zero guard on _legalReserveAccId, and retained-before-reserve precedence must stay untouched too. Each subtraction must keep its operand order after renaming. I will check every use site one by one rather than trusting a blind replace. The new names must not collide with anything in the enclosing scope. I still need to look further up the method for an existing local or field called debit, credit, accountId or accountName. A clash would either fail to compile or quietly bind to the wrong value.

Nothing outside this block needs to change, because these are locals. Similar renames of opaque locals, such as numbered rows, buttons and settings models, are going through other parts of the codebase alongside this one. They are independent and share only the intent.

For tests, a fixture of trial-balance rows should produce identical debitSum, creditSum, affected, unclassified, taxExWage, taxExNone, retained and reserve before and after the rename. Useful rows are a negative debit, which is clamped out of the totals but still affects the buckets, and a tax account matched by id versus by prefix. Others are an OCI-in-result account, an equity account matching both the retained and reserve prefixes, and a reserve matched by id when _legalReserveAccId is set.